The start tab's grid view tears down and rebuilds its selected-changed subscription every time it is shown again, because the Loaded handler runs on each show. This churn is unneeded, since the first subscription still holds. The view should subscribe once and keep receiving exactly one "StartTab" notification per publish, however often it is shown.

Right now GridViewControl_Loaded runs on every show. When it already has an event aggregator from an earlier load, it unsubscribes with _selectedChangedToken. It then fetches the logger and aggregator from the GridViewViewModel and subscribes again. The result is still a single subscription. But it is rebuilt on every show, and a field exists only to hold the token for that purpose. Nothing unloads the subscription between shows, so the first one stays valid. The plan is to keep it and skip the redo. The simplest guard is the aggregator itself: if _eventAggregator is already set, the handler returns along with the null-DataContext case. I can then drop the token field and the Unsubscribe call. The filter, the UI-thread option and the false keep-alive argument stay exactly as they are.

One edge case matters. If DataContext is not yet a GridViewViewModel on the first load, nothing is assigned, so a later load still subscribes. That is the behaviour I want. A test should load the view, unload it, load it again, and then publish "StartTab". It should check that OnSelectedChanged runs exactly once and that other payloads do not reach it.